Our CSV table does not survive a write and a read of its own data. A field that contains a comma or semicolon, such as "Doe, Ann; ops", is written with stray quotes around single characters. On reading, it is split at separators even when they sit inside quotes. Reading also adds more columns than the fields need. The minimum-field check counts columns rather than the fields actually parsed, so short rows get through. Such a field should be written quoted and read back whole, and rows with too few fields should be rejected.

Reading currently splits each line with a plain `line.Split(FIELDSEPARATORS)`. Both ';' and ',' split, and quotes are ignored, so a quoted separator still cuts the field apart. When the column set needs to grow, the loop runs from 0 to `splitearray.Length` and calls `Columns.Add()` each time. It therefore stacks a full set of new columns on top of the existing ones instead of filling the gap. The later check `row.ItemArray.Length < minNrOfFields` measures columns, which after that growth can exceed the field count. It never looks at how many fields the line really had. Writing has two faults. When `_mMaxParsedFields` is zero or below, nothing is quoted. When quoting does happen, a quote goes in before the first occurrence of each offending character and another two places later. That wraps one character, not the field.

For the split I want a separator to count only when an even number of quotes comes before it on the line. A regex split with a lookbehind anchored at line start does this: zero or more pairs of quoted segments, then non-quote text. The separator class is built from `FIELDSEPARATORS`, so both characters still work. I prefer this to writing a character-by-character state machine because it keeps the result as a string array. The rest of the loop, including `fieldIndex`, can stay as it is. The quoted field probably still carries its quotes into the later per-field handling, and that part needs a look to confirm it strips them as before. Mixed separators on one line keep working.

The column loop should start at `Columns.Count`, so only the missing columns are added and the row is recreated with the new schema. The minimum check should compare `fieldIndex`, the count of parsed fields, against `minNrOfFields`. The result code and trace stay the same. For writing, a field is quoted when `_mMaxParsedFields <= 0` or when `i < _mMaxParsedFields`. If any character from `FIELDSEPARATORS_OR_QUOTE` occurs, the whole field is wrapped once in `QUOTE` and the loop breaks, so it is never wrapped twice. Patching the insert offsets was the alternative, but wrapping per character can never produce something the reader understands.

The tests should cover three things. First, a file whose second row has fewer than three fields must fail when read with `Read(path, 3)`, while a plain `Read` still succeeds. Second, a row holding "Doe, Ann; ops" must be written, read into a fresh table, and come back with an identical `ItemArray`. This covers the write quoting, the quote-aware split and the column count together. Third, the existing unterminated-quote case must still return `Error_UnterminatedQuote`.